Every UI test fixture keeps its own handle to the application thread and has to join it, with a timeout, after closing the windows. The same pattern is copied into Dispose methods, a finally block and the middle of a licence test, and forgetting it lets a still-running app overlap the next step. Closing the UI should be enough to know the app has shut down, so tests stay short and can't leave a stray app thread running.

Today each fixture stores the Thread that Ui.Run returns in a `ui` field. Dispose calls Ui.CloseAll and then, if `ui` is not null, `ui.Join(Ui.Timeout)`, and only then stops the server, restores GlobalConfig.Instance.Licensed or resets printer and download state. P13 does the same mid-test: it closes everything and joins before OpenLicenseTab starts the app a second time. Another fixture does it in a finally block before deleting a directory. The wait is correct, but it belongs with whoever started the thread. Every caller repeating it means one missed join causes a race.

I'll put that wait in the Ui helper, so Ui.CloseAll returns only once the app thread it launched has finished or Ui.Timeout runs out. Then the `ui` fields, the null checks and the explicit joins can all go, and Ui.Run is called just for its side effect. I'd rather do this than add a shared base fixture that keeps the field, because the helper already knows which thread it started and that handles the mid-test and finally cases too. The helper has to cope with CloseAll when no app was started, which the null check covered before. It also needs a look for several Run calls in one test, like P13, which reopens after closing. Tests should check that P13's second launch still works, that server.Stop and config restores run after the app is gone, and that the directory delete in the finally block no longer races the app.